Tables with separated borders lay out and draw wrongly at the edges. The last column comes out narrower than it should: its end border stops short, by 2 points in one regression case. Cell sizes also fail to account for the table's start border. Cells should end at the right place, so borders line up and the tests match the expected geometry.

In this file, when a cell box shares its parent's edges and has no end offset yet, the end offset is taken as the length of the solver root stage's Extent minus the begin offset. Extent is probably the measured size including any spacing outside the content, so the cell ends up the wrong width. Using the Content length is the right basis. In the baseline pass, cellHeight adds the begin-side BorderBox offset and subtracts the begin-side PaddingBox offset, both read with the indexer. The accessor that reads one side's value should probably be GetExtent(Edges.BeginSide). I still need to check that the indexer and GetExtent really differ for these offset boxes.

The border drawers change too. The first column adds the table's start border length to its start corner, and every column, the last one included, now ends half the inline spacing before its Sizes entry. Before this, the last column subtracted the full spacing. The separate-border regression test should pin down the last column's end coordinate, now 255.69 where it was 253.69.